When a permanent message is showing in the top panel and non-permanent messages queue up behind it, hiding the permanent message leaves the queue stuck. The queued messages are never shown. Once the permanent message is hidden, the queued messages should play in order.

ShowMessage queues non-permanent messages while one is visible. The queue only advances through OnMessageShown, which runs when a pulse ends. A permanent message replaces the text directly and probably starts no pulse. So when HideMessage deactivates it, nothing ever calls OnMessageShown, and anything queued meanwhile stays stuck. The fix is to advance the queue from HideMessage itself. I guard it with tweener.IsActive(): if a pulse is still running, its completion already calls OnMessageShown, and calling it here too would skip a message or double-dequeue.

I still need to check that OnMessageShown copes with an empty queue and with a message object that was just deactivated. It presumably reactivates the object when it shows the next one. I also update the ShowMessage doc comment to describe the new behaviour. A test should show a permanent message, queue two non-permanent ones, then hide it. It should check that both appear in order. It should also check that hiding during an active pulse doesn't advance the queue twice.